The PDF test fixtures give every statistics block a playing time, including the starting five, the bench, the two halves and the overtime blocks. Real match sheets only carry a playing time for individual players and for the team total. Because of this, the generated test data does not reflect real inputs, and it may hide rendering problems when those times are absent. The fixtures should match real data: players get a time, the team total gets a full-game time, and the other blocks get none.

Right now the Stats helper in PdfTests always sets tempsDeJeu to "PT10M30S", whatever block it builds. The Equipe helper calls it for each player and for every field of dataFDMEquipeStatistiques, so total, cinqDepart, banc, premiereMT, secondeMT and prolongations all end up with a ten-and-a-half-minute playing time. That is unrealistic. It is also inconsistent, because a team total of ten and a half minutes makes no sense next to a match of four quarters. It probably also means the PDF code never gets tested on a null playing time in the sub-blocks, which is what real dataFDMEquipe data looks like.

I'll give Stats an optional tempsDeJeu parameter that defaults to null. I prefer this over keeping the fixed value and nulling it afterwards, or over adding a second helper, because each call site can then say plainly what it needs. Players pass "PT10M30S". The team total passes "PT40M", a full regulation game. Every other block leaves the parameter out and gets null. A short comment on the helper records the reason: in dataFDMEquipe, only players and the team total carry a playing time.

Because the default is null, any call that omits the argument now produces a null duration. The PDF rendering must handle that without throwing, and I still need to check how it formats a missing tempsDeJeu. The existing PDF tests should keep passing with this data. If they fail, the failure is a real null-handling bug in the renderer, not a problem with the fixtures.